The multiple copy-and-paste buffers part of the CodeSMART commandbars no longer lines up with the image enumeration that the rest of the add-in uses. It still asks for `EResImage.MultiCopyAndPasteBuffers` and `EResImage.None`. The other commandbar modules refer to images such as `eciNone`, `eciCodeFlow` and `eciCodeExplorer`. The menu button and the "View Multiple Copy-and-Paste Buffers" command should show the multi copy-and-paste icon. The twenty copy and paste buffer commands should carry no image. This matters so the module resolves against the same image set as the other commandbar code and builds with it.

This module does two things. It adds a "Multiple Copy-and-Paste Buffers &View..." button to a parent commandbar, and it registers the matching command. It also registers CopyBuffer0 through CopyBuffer9 and PasteBuffer0 through PasteBuffer9. Each buffer command gets its shortcut string from `g_oKeybShortcuts.GetShortcutString`. For images, the view button and view command pass `EResImage.MultiCopyAndPasteBuffers`, and every buffer command passes `EResImage.None`.

The other commandbar modules in the add-in consistently use `eci`-prefixed members, including `eciNone`, `eciCodeFlow`, `eciCodeExplorer`, `eciDesignerExplorer`, `eciNewProp` and `eciNewMeth`. So the image enumeration these calls rely on is probably the `eci`-named one. Names like `None` and `MultiCopyAndPasteBuffers` would then no longer resolve, or would point at the wrong thing. The sibling code shows `eciNone` as the no-image value. The multi copy-and-paste icon fits the same pattern, and I expect it to be `eciMultipleCopyAndPaste`. I still need to confirm that member actually exists in the enumeration before relying on it.

The fix is a direct rename at each call site, with the image meaning left as it is. The view entries keep the multi copy-and-paste icon and the buffer commands keep having no image. I don't want to add a mapping layer or alias members like `None` back into the enumeration. That would leave two names for one image and run against what the other modules already do.

Everything else in these calls stays the same: command names, captions with their accelerators, tooltips, the `True` begin-group flag on the view button, `msoButtonIconAndCaption` as the button style, and the shortcut lookups. Command names especially must not drift. Visual Studio keeps add-in commands and their key bindings by name, and a rename there would orphan users' existing bindings.

There are other places to check. The sibling modules qualify helpers as `Globals.Utils` and use `ActiveEditorWindowTypeEnum.wtTextDocument` and `ELanguageType.eltBoth`. Outside the hunks I'm changing, this module may have click handlers that still use unqualified `Utils` calls or the older enum names, so I should search it for those. I also need to look for any remaining `EResImage` references elsewhere in the project that still use the old names.

For testing, the main check is that the project compiles with no unresolved `EResImage` members. At runtime, loading the add-in should register all twenty-one commands. The view command should show the multi copy-and-paste icon in both the menu and the Commands list. The twenty buffer commands should show no icon and still display their configured shortcut strings. A smoke test that triggers CopyBuffer0 and PasteBuffer0 through their shortcuts would confirm that the bindings survived registration.